Every business object's SetProperty converts a LastModifiedDate value to UTC before handing it to the LastModifiedDate setter, and that setter converts it again. The conversion rule ends up in two places, with comments explaining why the second pass is harmless. LastModifiedDate should be converted to UTC in one place only. Values set through SetProperty should store the same UTC value as values assigned to the property directly.

In each SetProperty switch, the "LastModifiedDate" case writes DBNull under the EntityObjectLock write lock when the value is null. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to the LastModifiedDate property. The existing comments say the setter converts to UTC as well, so the first call does nothing the setter would not already do. An Unspecified or Local value becomes Utc-kind on the first pass, and the second pass leaves it unchanged. The result is correct but duplicated. I still need to confirm in each entity that its setter really performs that conversion before I rely on it alone.

The fix is to drop ToUniversalTime from the SetProperty cases and let the setter own the conversion. The null branch and the ChangeType cast stay the same, and so do the now-misleading comments' neighbours. I'm deleting those comments rather than rewording them, because nothing left needs explaining. The same pattern appears in many entity files, so every copy should change together. Tests should check that SetProperty with Local, Unspecified and Utc DateTime values stores the same UTC value as direct property assignment, and that null still stores DBNull.